Comments in the main window's writer setup still call the AlnoTro store a "catalog". Everywhere else, in the UI and in other code, it is called the database. Make the wording match so that anyone reading the code doesn't wonder whether these are two different things.

In the DNA-GEDCOM writing setup, the comment above ResetDatabaseFatalTracking says the tracking is re-armed so a force-close on "the new catalog" isn't hidden by a flag left from the one just replaced. The doc comment on OpenWriterAsync says it opens "the catalog" for a pipeline and retries while it is locked. The code around them already says "database": ResetDatabaseFatalTracking, OnDatabaseFatal, and the user-facing text "AlnoTro database". So "catalog" is a leftover term, and it suggests a second store that doesn't exist.

I'm changing only the word, to "database", and keeping each comment's meaning: the per-pipeline re-arming and the retry-while-locked behaviour stay exactly as described. I'm not renaming any identifiers or changing any logic, so nothing calls for a test. It's worth searching the rest of the project for other "catalog" mentions that mean this store. This fits the wider tidy-up of dropped fully-qualified storage types and stale issue-number references in the other windows.